The bridge-cabling loop in the stack building code keeps its position in a counter called `num`. That name says nothing about its role: it is the index of the current bridge, and it chooses which complement port or controller port each bridge is wired to. Readers have to lean on the comment to follow the logic. I want the counter renamed to say what it is, with the comment updated to match. Cabling behaviour must stay exactly the same.

The method walks the bridges returned by `FindBridgeUsedByStack`, unmaps both ports of each bridge, and then wires it up. If there are more complement ports than the current counter value, the bridge's first port is cabled to the complement port at that index and its second port goes to the same-named port on the last controller. Otherwise the bridge's two ports are cabled to the port at that index on the first and last entries of `portsMap`. The counter starts at zero and is incremented once per bridge at the end of each iteration. So it is a plain ordinal of the bridge within the enumeration, but it is called `num`. Apart from the count comparison and the increment, every use of it is an index into a port list, which makes the bare name hard to read.

I'll rename it to `bridgeIndex` at the declaration, the comparison, the three `ElementAt` calls and the increment. I'll also reword the comment from "indexes" to "counts" so it reads naturally with the new name. I considered deriving the index from the enumeration itself, for example with an indexed `Select`. That would change the shape of the loop for no gain, and it is riskier than a pure rename.

The variable is local, so nothing outside the method needs to change. The strict `>` comparison, the starting value of zero and the increment position all stay as they are, so the order of cabling is untouched. Existing tests of stack cabling should keep passing unchanged. A useful test to have would cover two or more bridges with fewer complement ports than bridges, checking that bridge N lands on port N in both branches.